The app currently starts without binding to the Windows App SDK runtime it was built against. When the SDK framework isn't already resolved for the process, it fails before single-instance registration can happen. Startup should locate and bind the 1.8 runtime first. If that runtime can't be bound, startup should exit cleanly and return the failure code.

Main currently goes straight into WinRT.ComWrappersSupport.InitializeComWrappers and then AppInstance.FindOrRegisterForKey("SeldaRia.Main"). Both depend on the Windows App SDK being loaded. Probably the app is deployed unpackaged, so nothing binds the framework package for it. The first call into Microsoft.Windows.AppLifecycle then has no runtime behind it. The fix is to call the dynamic-dependency Bootstrap API first thing in Main, before any WinRT or AppLifecycle use.

I'll use Bootstrap.TryInitialize with 0x00010008, which encodes major 1, minor 8, rather than the throwing Initialize. That way a missing runtime returns its HRESULT as the process exit code instead of crashing, and Main already returns int. A short comment records which SDK version this build targets.

Whether the project file also needs to opt out of auto-initialization still needs a look. The headless logic tests don't go through Main, so they don't cover this. It would need a manual launch on a machine without the runtime.